When invoicing a production order from the search screen, only a SqlException rolls back the manager's transaction. Any other error escapes and leaves the transaction open or uncommitted. Every failure should roll the transaction back, and non-SQL errors should still surface to the caller.

There are two places in this form that call manager.BeginTransaction. One calls OrdemProducaoBLL.GerarFaturamentoOrdemProducao. The other is a later block around line 483. Both catch only SqlException: they roll back and show the message through ControlMessage.ShowMessageError. Any other exception type skips the rollback entirely, and the existing comment says so. So an InvalidOperationException or NullReferenceException from the BLL leaves the transaction dangling until the finally block runs. Whether that finally block cleans it up still needs checking.

I'll add a general catch after the SqlException catch at both sites. It calls RollBackTransaction and then uses a bare throw so the stack trace is preserved. I'm not showing a message for these errors, because that would change existing behaviour; they keep propagating as they do today. I'll update the comment to match. A test should force a non-SQL exception from the invoicing call and check that the rollback happens and the exception still reaches the caller.